The installer's main executor class is full of small redundancies that make it harder to read and review: string constants written as interpolated strings with nothing to interpolate, temporary variables that are assigned once and used once, a local alias for the install destination that is used everywhere in place of the field, a format call that wraps a single value in "{0}", and an object that is constructed and immediately discarded. Tidy the class so it reads plainly, with no change to what the installer does: same files, shortcuts, registry entries, hashes and HTTP requests.

Today the class declares ApplicationName, AssemblyName, Version and Publisher with the $ prefix although none of them has a placeholder. Several helpers go the long way round. The machine-code builder stores getCpu() in line, copies it into strc, then appends the disk serial. GetSn and MD5Encrypt put their result into a local only to return it. Both HttpPostData overloads keep Encoding.UTF8 in a variable named dt. The extraction routine copies Destination into destinationFolder and uses the copy throughout, the shortcut code aliases fileDesktop as desktopFolder, and the registry code builds its subkey name with string.Format(@"{0}", ApplicationName). None of this is wrong, but every alias makes a reader stop and wonder whether it differs from what it was copied from. This is the same kind of sweep going on elsewhere in the codebase, where split-and-convert code and redundant casts are being flattened.

The odd one is new ManagementClass("Win32_DiskDrive") inside GetDiskVolumeSerialNumber. The result is discarded, and the method actually reads the volume serial through a ManagementObject for the logical disk C:. As far as I know, constructing a ManagementClass only records the path and does not connect until it is used, so dropping it should have no observable effect. I still want to confirm that nothing relied on it for a side effect such as warming up WMI or surfacing an early exception inside the try.

I'm choosing to inline rather than keep the locals under better names. The values are used once or directly, and the expressions stay short: getCpu() + GetDiskVolumeSerialNumber() reads clearly on one line. For the destination I'll use the Destination field directly instead of renaming the alias. That keeps one source of truth for the path in the method that creates the directory, deletes stale files and calls entry.Extract. I'm not touching any logic: same conditions, same hashing helpers, same request setup, same progress-bar updates.

Some edge cases need a look. Replacing destinationFolder with Destination only matches the old behaviour if Destination does not change while extraction runs. The loop calls Application.DoEvents(), so a UI handler could in principle run mid-loop. I need to check that nothing reassigns Destination after construction; it probably doesn't. string.Format("{0}", x) and x differ only when x is null: Format gives an empty string, while passing null to CreateSubKey throws. ApplicationName is internal static and not readonly, so I'll check that nothing else assigns it. Otherwise the two forms are identical. Dropping $ from literals with no braces is exact. Encoding.UTF8 is a static property, so inlining it changes nothing.

Nothing outside this class should need to change. Every public and internal signature stays the same: MD5Encrypt, both HttpPostData overloads and the ApplicationName field keep their names and types. A rebuild should compile cleanly, and I should remove any using directive that becomes unused, though System.Management is still needed for ManagementObject.

Tests should pin behaviour rather than structure. For fixed inputs, GetSn and MD5Encrypt must return the same lowercase strings as before. The extraction should write the archive's entries into the chosen destination and delete the same stale .vshost.exe.config and .vshost.exe.manifest files. The desktop shortcut should still be named after ApplicationName with .lnk. The uninstall registry subkey should still be named exactly ApplicationName, with DisplayName set to it. A manual install on a clean machine followed by an over-install would cover the paths that are hard to unit-test.